The account tests in MiCuentaTests each carry their own private helpers that resolve AppDbContext from the host's service provider and query AppUser by email. One helper answers only whether the email is confirmed, another only the failed-access count. This duplicates database plumbing that the events tests probably already have for reading a user back. It also means adding a check on any other user field needs yet another near-identical query. I want these tests to read the stored user through the shared lookup and assert on whatever fields they need, with the same assertions as today.

MiCuentaTests has two private helpers, Confirmado and Fallos. Each calls host.Servicio, resolves AppDbContext with GetRequiredService, and runs Set<AppUser>().AsNoTracking().Single on the email. Then each projects one property, EmailConfirmed or AccessFailedCount. To support this, the file imports Microsoft.EntityFrameworkCore and Microsoft.Extensions.DependencyInjection. The two bodies differ only in the property at the end. Any further field I want to assert on would mean a third copy.

EventosTests already exposes a static Usuario(host, email) that returns the stored user and may return null. Reusing it keeps a single place that knows how to pull a user out of the database for tests. I considered adding a generic property selector to the local helpers. That would still keep its own DbContext query. Returning the whole AppUser is simpler, and callers read .EmailConfirmed or .AccessFailedCount directly. So I'll define a small private Usuario(string email) that forwards to EventosTests.Usuario with the null-forgiving operator.

The semantics need checking. The old helpers used Single and AsNoTracking, so every call saw fresh database state and threw if the user was missing. I still need to confirm that EventosTests.Usuario also reads untracked or uses a fresh scope per call. The confirm-email test asserts false and then true after a request. The two-factor test asserts 1 and then 0 on AccessFailedCount. A cached or tracked entity would make those comparisons stale. Missing users behave differently. The shared helper returns null, so with the ! a missing row shows up as a NullReferenceException on property access instead of Single's exception. Either way the test fails, which is fine here because every call follows a registration.

Once the helpers are gone, nothing in this file uses the EntityFrameworkCore and DependencyInjection namespaces, so both usings come out. The remaining usings stay as they are. Every Confirmado(email) call becomes Usuario(email).EmailConfirmed. These are in the confirm-email test and in the resend-confirmation test after following the second email's link. Every Fallos(email) call becomes Usuario(email).AccessFailedCount, in the two-factor login test.

The tests keep pinning the same behaviour. A tampered confirmation code leaves the email unconfirmed and the real one confirms it. A resent link works. A bad TOTP code increments the failure count to 1, and a good one resets it to 0 before a recovery-code login succeeds. I'll run the suite to make sure the shared lookup gives the same observable values as the old local queries.